The poker settings screen breaks when data is missing. If the very first settings load fails, the screen still initialises from settings it never received and fails on null. Opening the email template fails when no reminder config or template is loaded. Saving fails when email notifications and tickets are on but the reminder config is null. Separately, the canceled-tournaments timeout is saved under the tournaments feature but validated under ring games, so the wrong feature decides whether a zero is rejected. The screen should degrade quietly, block saving when nothing was loaded, and validate that timeout with tournaments.

The load handler only assigns `settings` when `result.IsLoaded` is true, which is fine on its own. It then calls `Init()` regardless of the outcome, as its own comment admits. After a later failure that is acceptable, because `settings` still holds an earlier value. On the very first failure `settings` is null and `Init` dereferences it. The fix is to run `Init` only when `settings` is non-null, keeping the current behaviour of re-initialising from stale settings after a later failed load.

If nothing was ever loaded, saving has nothing to write into. So after clearing `IsLoading` I set `SaveEnabled = settings != null`. One thing to check is where else `SaveEnabled` is assigned, for example by validation or dirty tracking. An unconditional true after a successful load might override a state that some other code expects to own. I still need to look at that interaction before settling on this assignment.

`OpenEmailTemplate` walks `settings.TicketExpirationReminderConfig.Template.Id` with no checks. Its comment already says it assumes a loaded config with a template. A null-conditional guard that returns early fits, since there is no template to open and no sensible error to show at this point. Disabling the command would also work, but the early return covers every path that invokes it. The comment should then say it does nothing instead of failing.

In the save path, `Init` tolerates a null `TicketExpirationReminderConfig`, but the `EmailNotificationEnabled && TicketEnabled` block writes into it unconditionally. I add a null check on the config to that condition. A null config is then left as is rather than fabricated. Creating a default config here would invent a template reference the backend may not accept, so leaving it null matches what `Init` already allows.

`TimeoutToShowCanceledTournaments` is written inside the tournaments branch of save. Its `VALUE_MUST_BE_POSITIVE` case, though, sits next to `TimeToShowMuckPocketCards`, which the existing comment calls the ring-games block. With ring games off and tournaments on, a zero timeout is saved without any check. With ring games on and tournaments off, the user is blocked by a field that is not even saved. I move the case into the tournaments validation block beside `UnregisterLoggedOutPlayersFromSng` and reword the save-side comment. The rule itself, rejecting exactly zero, stays the same.

Tests should cover these cases:
- A first load that returns not-loaded: no exception, `Init` not run, `SaveEnabled` false.
- A failed reload after a successful one: `Init` still runs on the old settings and saving stays enabled.
- `OpenEmailTemplate` with a null config and with a config whose template is null: no navigation call.
- Save with email notifications and tickets enabled but a null reminder config: no exception, and the config stays null.
- Tournaments on and ring games off with a zero timeout: a validation error.
- Ring games on and tournaments off with the same zero: no error.